TFactTemplate no longer builds against the current shared base library. It uses fields it never declares. Its metaclass points at base-metaclass members that are no longer there under those names. It overrides GetOwner with the wrong visibility. It reads slots through an accessor the hash table no longer offers. It also passes IEConsts identifiers straight into exceptions, so error messages probably show a resource key instead of readable text. I want the class to compile again and keep its current behaviour. Callers using IFactTemplate and the cloning interface must still reach the owner and AssignTo, and every slot, name and template error must carry its real message text.

Right now TFactTemplate reads and writes FTemplateName, FFactSlots, FOwner, FIsFuzzy, FNeedIsFuzzy, FNeedHashCode and the other state fields, but the class declares none of them. I will declare them as internal fields next to the constructor, with the types the code already expects. These are TIStringHashTable for the slots, TStringList for the slot names, System.ComponentModel.Component for the owner and IFactTemplate for the parent. TFact and TIEPattern lack their fields in the same way, so each class gets the same treatment.

The nested MetaTFactTemplate derives from TFactTemplatePersistent.ab and sets its class parent from ab.nj. Those names are unclear and no longer resolve. The base persistent type now exposes its metaclass as MetaClass with a static Instance, so I will derive from that and set FClassParent from it. The metaclass also needs its own static instance field, which the static constructor can fill. I still need to check that the static constructor really assigns it.

GetOwner is declared public override here, but the base declares it protected internal, so the override has to match that. IFactTemplate still requires a public GetOwner and an Owner property. I will add explicit interface members. GetOwner forwards to the protected override, and Owner returns FOwner directly. ICloneable.AssignTo is similar: AssignTo in the base is not public, so an explicit implementation that forwards to it keeps cloning through the interface working. TIEDefinedTypes also tightens its AssignTo override, which suggests the base signature changed. I should confirm the forwarding compiles against it.

The error paths pass IEConsts.SBadSlotType, SInvalidSlotName, SUnexpectedCharacters and similar values straight into EIEException or ERSException.CreateFmt. These values are resource identifiers, not message text. The rest of the library already resolves them with Borland.Delphi.Units.System.LoadResString(typeof(IEConsts), id), and I will do the same at every throw site. For the CreateFmt calls the format arguments stay as they are, so for example the invalid-character message still receives the offending character from the " '\"#()[]?:$&;<>" set at ChStr - 1. I could add a helper to shorten these calls. I will keep the inline form to match the sibling classes and keep the change mechanical.

The slot table no longer has get_ItemByIndex, and TIEDefinedTypes already switched to the integer indexer. In the fuzzy scan and the defined-type lookup I will use FactSlots[I]. The logic does not change. The fuzzy scan still sets FIsFuzzy and breaks on the first fuzzy slot. It still leaves the cache unmarked, so repeated calls rescan while NeedIsFuzzy stays set. The defined-type lookup still compares ExtendedTypeInfo by reference and returns the first match or null.

Tests should pin down the behaviour that stays the same and the messages that change. AddSlot with a null default should raise EIEException with the loaded SBadSlotType text, not a bare key. AddSlot with a list default should fail. AddMultiSlot with a non-list default should fail with the default's AsString in the message. A whitespace-only slot name should be rejected. Changing an existing multislot into a single slot, or the reverse, should throw. Renaming a template to a name containing a space should report that character. Finally, reading the owner through IFactTemplate and cloning a template through ICloneable should both keep working.